The employee calendar screen's binding and status handling no longer matches the shared employee-binding definitions. A bound employee's status is meant to say whether they are at work or on vacation, and the dialog presents it that way. The screen still treats it as a qualified/unqualified flag. It also still calls the binding levels "factories" and "production line", when the hierarchy is factory, workshop, machine and employee. The screen should use the factory/workshop levels and at-work/vacation status everywhere: tree building, display names, new bindings, status changes and Excel import.

The screen switches on `userbingData.BingType` to decide how much of the plant tree to build. A system administrator is forced to `BingType.Factories` so the whole tree appears. A `BingType.ProductionLine` binding builds from that line's factory downward, with the line id kept in `MachineId`. A second switch picks the display name for a binding: it reads the factory list for `Factories` and the workshop list for `ProductionLine`, both in the current culture. So the "production line" level already reads workshop data. Only its name is wrong.

Status has the same mismatch. New bindings, in both the bind and change-binding paths, start as `EmployeeStatus.Qualified`. The update-status dialog is preset from the first selected row by checking for `Qualified`. When it closes, checkEdit1 maps to `Qualified` and anything else to `Unqualified`. The dialog itself describes checkEdit1 as at work and checkEdit2 as on vacation, so the form's words contradict the values it stores. I expect the enums in `Fentavan.StandardOrder.StandardOrderMachineEmployees` now name these `Factory`, `Workshop`, `Work` and `Vacation`. The old names would then fail to compile here, and this screen has to follow.

I'll rename the references rather than add a translation layer in the client. The screen already casts the tree node's integer `Type` straight to `BingType`. The tree view model keeps `Type` as an int across factory, workshop, machine and employee nodes. A separate client-side mapping would just be a second copy of the same values that could drift. Meaning stays the same: `Factory` replaces `Factories` in the admin override, the tree switch, the display-name switch and the import default, and `Workshop` replaces `ProductionLine`. `Work` is the default for new bindings and the "checked" state, and `Vacation` is the other choice. The tree-building logic, the `Machine` checks for calendar data, and the first-row-only update stay as they are.

The numeric values behind the enums matter. If `Factory` and `Workshop` keep the integers that `Factories` and `ProductionLine` had, stored bindings and the int `Type` cast keep working. The same goes for `Work`/`Vacation` against `Qualified`/`Unqualified`. I still need to confirm this in the contracts project, because a reorder there would silently change existing records. The comment saying a production-line binding stores the line id in `MachineId` now sits on the `Workshop` case. It should probably say workshop, though the behaviour it describes is the same.

Excel import also has to change. It compares cell 4's text against the localized `BingType0` and `BingType1` strings and defaults to the factory level when nothing matches. Those now map to `Factory` and `Workshop`. The localization texts behind those keys may still read "production line", and the update-status dialog's captions come from resources too. I should look at both so what users see agrees with the new meanings. Any other client code that still names the old members will stop compiling, so a full build will show the rest.

A test should pin down several behaviours. An administrator gets the full factory tree. A workshop binding shows the workshop's localized name. A fresh binding is stored as at work. Toggling checkEdit2 stores vacation, and reopening the dialog on that row leaves checkEdit1 unchecked. An import row whose type text matches `BingType1` becomes a workshop binding, and unmatched text falls back to factory. A check that the enum integers are unchanged would guard existing data.